In OnPetChange, `PlayController.Instance` is looked up four times in a few lines. This makes the method noisy and harder to read. Tidy it so the method reads cleanly around a single player reference, with no change in behaviour: the pet is still destroyed, recreated, parented and spawned exactly as today.

OnPetChange reaches through `PlayController.Instance` to get the pet manager. It destroys any existing `baobaocontroller`. When `msg.petid` is non-zero, it creates a new BaseController, parents it to the player's transform, and spawns it one unit along x from `CacheTrans.position`, using the same z. The pet manager lookup, the parenting and the spawn each go back through the singleton accessor. The logic is fine; the repetition just makes the lines long and hides the intent.

I'll take the instance into a local `player` once at the top and use it for the pet manager, the parent and the spawn position. I'm keeping this as a local rather than caching it in a field, because the singleton could change between messages. A single read per call also matches today's behaviour, since nothing in the method can swap the instance partway through. The null handling stays the same: if the instance is null it still fails at the first dereference. A test should confirm that the pet is still parented to the player and spawned at an offset of +1 on x.